When the simulator replays logs, it ignores the --start/--end time range and the --offset shift. Every parsed message is paced and reported at its original time. Replays should keep only messages inside the requested window and move them by the offset, so users can rehearse a chosen period at a chosen time.

Today the poller gets a SimulationLogRouter that wraps the inner router, and that inner router may be a TrimmedLogRouter. Nothing applies StartupOptions.FilterLogTimeRange or StartupOptions.LogTimeOffset, so the speed controller and progress reporting see every message at its raw timestamp. I'll put a TimestampFilteringLogRouter on the outside, with a TimestampAdjustingLogRouter inside it, and the simulation router inside that. The order matters. The range is given in original log time, so filtering has to happen before the shift, and simulation has to pace the already-shifted times.

This order exposes a problem in the filtering router. It builds the kept set lazily with Except, and the adjuster will change TimestampUtc further down. A lazy sequence would then re-evaluate against the mutated times, so I'll materialize it with ToList. The Hyper parser probably only set EndTimestampUtc, so its entries need TimestampUtc set too, or filtering and offset would skip them. Tests should cover an out-of-range message being dropped before shifting, kept messages arriving offset, and null messages still passing through.